The HMI information file in Ixmeto.G5.ApplicationLogic.Base.Device should build cleanly again after the application-logic namespaces are reorganised. Its System imports have to resolve to the .NET framework, not to a similarly named project namespace, and it should no longer depend on the Devices namespace.

This file puts its usings inside the namespace block. C# resolves a using there against the enclosing namespaces first, so `using System;` can bind to a project namespace called System under Ixmeto or Ixmeto.G5 if one exists or is added. That would break System, System.Collections.Generic and System.Threading. Prefixing them with `global::` pins them to the framework. Moving the usings outside the namespace would also work, but it would break the file's style, and the sibling Device and ConverterBoard files are getting the same `global::` treatment. The ConverterBoard file also needs its `Communication.CommResultT` references fully qualified.

The `Ixmeto.G5.ApplicationLogic.Devices` import probably no longer resolves, or the types it supplied now live elsewhere. I still need to check that nothing in this file uses a type from it. Behaviour does not change, so the real test is a clean build with no ambiguity warnings.